When an IPC command fails, for example because reading its state item returns an error, the command, state and argument items it registered stay on the device's communication channel. Every exit path, failed or successful, should remove them so the channel does not keep stale items.

The command first writes its items, then polls the state item in a loop until a timeout. Each poll sleeps 100 ms, checks Abort, reads the state and reacts to busy, error or OK. Abort, a read error, the error state and OK all return from inside the loop. The code that builds the item list for removal sits after the loop, so it probably only runs when the loop times out. On every early return the items are left on the channel.

Rather than repeating the removal before each return, I will wrap the loop in try and move the removal into a finally, which covers every exit at once. The return values and error objects stay as they are. To test it, I will give an IpcDevice a StateReadError, run ClearLogEntriesCommand with an argument, and check that Execute returns false and that RemoveItems is called on that connection's channel with exactly three items.